The player's health bar value HP_Min drifts away from the real health vida. Each enemy, hazard and bullet subtracts its own hard-coded amount from the bar instead of the damage it actually dealt. The bar should always drop by exactly the damage taken, so it stays in step with vida.

In the ghost script `fantasmas`, a hit calls `TomarDaño(attackDamage)` on the player, which lowers vida by `attackDamage`. It then sets `damage_` and subtracts a fixed 8 from `HP_Min`. Whenever `attackDamage` isn't 8, the bar and vida diverge. The ghost test already shows this: vida ends at 90 while HP_Min is 92.

The same pattern appears in the spikes, patrol, PruebaEnemigo and bala2 scripts, with fixed 10s and 5s. I'll make every one of them subtract the same variable it passes to `TomarDaño`, rather than adjusting the constants, so a future tuning of damage can't reintroduce drift. The patrol and PruebaEnemigo collision handlers loop over contact points, so they need to stop after the first player hit. Otherwise one collision with several contacts would apply damage repeatedly.

The tests should assert that vida and HP_Min are equal after a ghost hit, 90 and 90. They should also check that touching the player at two points costs a single hit.